In the decorated model builder, when generating wall/column finishes ("墙、柱装修") or ceiling/floor slabs ("天花板、楼地面") throws partway through, the Revit transaction that was already started is left open. The exception then propagates with a half-finished transaction still active. That can leave partially created geometry behind or break later transactions in the same run. When one of these steps fails, the document should end up as it was before the step began, and the original error should still reach the existing error handling unchanged.

Right now both spots follow the same pattern. They set a failures preprocessor on the transaction and call Start. Then they do the work: GenerateBoundarySurface with orginalSolid and drtWallHoleDict in the first case, and setting btmOffset, NewFloor, AfterCreated and adding to floorList in the second. Commit is called last, on the happy path only. If anything between Start and Commit throws, for example NewFloor rejecting the curve array or AfterCreated failing while moving the slab, control jumps to an outer catch. The transaction is never committed or rolled back explicitly. Whether disposal at the end of an enclosing using block rolls it back quietly still needs a look, but relying on that is fragile.

I want to wrap the body and the Commit in a try. On any exception I roll back, then rethrow with a bare throw so the outer catch(Exception ex) in the slab path still gets the same exception and stack trace. I only roll back when GetStatus() reports TransactionStatus.Started. That covers the case where Commit itself throws after the status has already moved on, where rolling back again would raise a second exception and hide the first. I am not swallowing the exception here because the callers already decide how to report failures. The preprocessor and the Start call stay outside the try, since a failure there leaves nothing to undo.

One edge case: btmOffset is a shared field and is assigned before NewFloor. A rollback undoes document changes but not this field, so the value can go stale. A test should force NewFloor or GenerateBoundarySurface to throw. It should check that the transaction ends rolled back rather than left in the Started state, that no partial elements remain, and that the caller still sees the original exception.